In the object picker, clicking directly on a row's checkbox does not reliably tick that object. The checkbox takes the pointer away from its row, so the row stops counting as hovered. Clicking the checkbox itself should select the object, the same as clicking elsewhere on the row.

In ObjectList, each row's checkbox sits in a 22 by 22 slot. That slot's interactable decides selection from OnHover or a DragStart on a child, unless Mode is ObjectListMode.PickOne. When the pointer rests on the checkbox that the row shows, the checkbox probably takes the hover, so the slot's OnHover goes false and the click is lost. I'd rather not add a separate click handler to the checkbox, because that would copy the selection logic. Instead I'll make the slot's interactable IgnorePropagation, so it stays hovered while the checkbox sits under the pointer, and I'll leave a comment saying why.

The existing ObjectTests case only clicks whole rows, so it never exercises this path. I'll extend it. Asserting that Sheds has exactly one checkbox in its row pins that box down. Sheds still gets unticked by clicking the row. Then I'll click at the box's position moved to the Beds row's vertical centre, which is where Beds' checkbox should sit. The test expects PickChanges(1, 1) afterwards, and Save should still close the popup with no unsaved changes.